The IFields interface for the supplier contact-log editor declares every screen control and the screen ID, so any code that holds only the interface can read or replace the save, cancel, delete and complete buttons, every label and input, and can reassign AppScreenID. This couples shared code to one screen's layout and lets outside code quietly swap controls or change the screen identifier. The screen-specific controls and the ID should belong to the concrete Fields type only, and IFields should carry just what is genuinely shared. Other editor screens need the same narrowing.

Right now every control property on this Fields class is tied to the interface with an Implements clause: AppScreenID with its starting value of 3934, the four main buttons including Main_CompleteContactLogButton, and the label and input pairs for action by, action date, priority, added by, added date, completed by, completed date, contact name, notes, subject and supplier name. ContactLogID and SupplierID already have no Implements clause, and the doc comment on them says that only code holding the concrete Fields type can reach them. I want every screen-specific member to work that way.

The root problem is that IFields is wider than any shared caller needs. A consumer holding the interface can replace MainSaveButton or reassign AppScreenID even though it is meant to be fixed for the screen. The other editors follow the same pattern. In the stock-add screen and the user screen, the header panel labels keep their Implements clauses while the buttons, IDs and inputs lose theirs. So the shared surface is probably the header panel, and the rest is per-screen detail.

I will keep each property public with the same name, type and initial value, and drop only its Implements clause. The code suggests two other routes. One is to keep the members on the interface as ReadOnly. That still publishes the whole layout through the contract, and Implements of a read-write property against a ReadOnly member does not line up cleanly in VB. The other is to implement them privately under different names, which hides nothing in practice and adds clutter. Removing them from the contract is simpler and matches how ContactLogID and SupplierID already behave.

In VB, a class that names Implements must still satisfy every member the interface declares. So IFields for this namespace has to lose the same members, or the class stops compiling. That interface lives elsewhere and needs editing alongside this. I also need to check whether this class still satisfies what remains of IFields, most likely the header labels declared higher in the file. Every caller that reaches these controls through an IFields reference must switch to the concrete Fields type, probably the controller or builder code. Those call sites still need a look, and the compiler will flag them.

There are a few edge cases. AppScreenID still starts at 3934 and stays settable on the concrete class, so only code holding Fields can change it. The doc comment above it still says the ID is reported through IFields and will be stale. It should be reworded so it does not mislead. Any code that reads AppScreenID by reflection on the interface type would now fail at run time, not at compile time, so I should search for string-based access as well. Binding or serialization that works from the interface type would also stop seeing these properties.

A test should pin down four things. It should check by reflection that IFields no longer declares AppScreenID, the main buttons or the control pairs. It should check that a new Fields still reports AppScreenID as 3934 and leaves ContactLogID and SupplierID as Nothing. It should check that Fields is still assignable to IFields, so the shared header wiring keeps working. Finally, building the whole solution confirms that no caller still depends on the removed members.